Several of the wizards still fail to build against the shared output-dataset and application helpers. They call existence, delete and save-dialog helpers under names the shared layer does not define: pFunk_IsWriteable, ExistLayer_showerror and CheckMandatoryFields. StationPointsWizard expects Module1 inside the RaldeLia namespace and reads the running application from it as pApp. Other code reads the application as Utilities.WizardFunctions.ThisApplication. Every one of these references should resolve to the existing shared behaviour, so that the wizards compile and work unchanged. It matters because one unresolved name keeps the whole project from building.

This module, OutputDatasets, is a long list of aliases. Each entry is a read-only Func(Of Object, Object, Object, Boolean) that forwards path, name and category to RaldeLia.OutputDataset.Exists or Delete. The generic functions forward to OutputDataset.Choose. Shared classes such as modShapefile, Module1 and Utilities.WizardFunctions do the same for wizard code that reaches these helpers through a qualified class name. Today Module1 sits in the global namespace and offers only DeleteFeatureClass and ETSaveFeatureClassDlg. WizardFunctions has DeleteDataset and FileFormat but no way to reach the application.

The build breaks because the wizards use names this layer does not provide. StationPointsWizard qualifies its calls as RaldeLia.Module1 and reads the application through that same class as pApp. A global Module1 does not satisfy that qualified reference. Three more module-level names are missing: pFunk_IsWriteable, ExistLayer_showerror and CheckMandatoryFields. Some code also asks WizardFunctions for ThisApplication.

I'll follow the pattern the file already uses and not invent anything new. The three missing names become more Func aliases of the same signature, each bound to an existing shared operation. pFunk_IsWriteable forwards to OutputDataset.Exists. ExistLayer_showerror and CheckMandatoryFields forward to OutputDataset.Delete. Those bindings don't obviously match the names, so before settling them I want to read how each wizard uses the result and its arguments.

For Module1 I'll move the class into Namespace RaldeLia rather than keep a global copy and add a second one. Two classes with the same members would be confusing. Inside the namespace I'll add a shared read-only pApp property that returns RaldeLia.m_application. That is the same backing field the many application aliases in the other files return, so every alias stays in step. WizardFunctions gets a ThisApplication property built the same way. Properties fit better than fields here because m_application is assigned when the host starts, and a getter reads its current value each time it is used.

The risky part is moving Module1. Code inside Namespace RaldeLia that writes Module1 unqualified still resolves. Any caller outside the namespace that wrote Module1.DeleteFeatureClass or Module1.ETSaveFeatureClassDlg would stop compiling, so I need to search the project for unqualified uses outside RaldeLia. I also need to check that no other partial declaration of a global Module1 exists in another file. If one does, the moved members would split across two distinct classes. Beyond that, I should confirm that none of the new names clash with members of the same name elsewhere in the shared layer. ETGlobals and SystemFunctions, for example, are being extended in parallel files. I should also confirm that nothing in RaldeLia already declares pApp or ThisApplication on these classes.

A test should first pin that the project builds with StationPointsWizard referencing RaldeLia.Module1.DeleteFeatureClass, ETSaveFeatureClassDlg and pApp. It should also check that RaldeLia.Module1.pApp and Utilities.WizardFunctions.ThisApplication return the same object as RaldeLia.m_application after the host sets it, and Nothing before. For the three new Func aliases, a test should call each one with a path, name and category. The test should assert that the outcome matches a direct call to OutputDataset.Exists or Delete with the same arguments, so the binding each name carries is recorded explicitly.